The factory that hands out event dispatchers is reached through several different method names across the presenters and controllers, and some of those names are unreadable. I want every caller to use one clear, consistent name, so the subscription setup is easier to read and search.

In OnFrameworkInitialized, SocialPresenter gets its eventDispatcher from ChatServiceProvider through a method named __na1d1fe3943a90a49972f5909. It then subscribes InviteReceivedEvent and RequestDeclinedEvent handlers on that dispatcher. Other classes reach what is probably the same factory operation under other names: CreateEventDispatcher, Create, CreateDispatcher, CreateListener, GetEventDispatcher. ModerationCommandBase already calls GetRecord on ChatEvents. I'm settling on GetRecord everywhere because one call site already uses it, rather than coining yet another name.

The fix is a rename. Only the accessor name on the provider changes. The subscription calls after it keep their current, still unclear name and stay as they are. The factory interface and every implementation still need a look, so that all of them expose GetRecord. Every caller across the project has to switch at the same time, or the build breaks. A compile is the main check. A test should confirm that the dispatcher SocialPresenter gets still delivers invite-received and request-declined events to its handlers.